The sphere wrapper exposes almost none of the query functions that the native sphere offers. There is no direct way to get a latitude or longitude circle, the centre or poles, a point or normal at given angles, a bounding box, or the closest point to a test point. Callers have to convert the sphere to another form or redo the maths in managed code, and the results can drift from the native behaviour. These queries should be available on the sphere itself, with the same radians/degrees conventions and results as the native library, in line with the queries being added to lines and circles.

Today the sphere class ends after a conversion routine that builds and returns `onRevSurface1`. Apart from that kind of conversion, it offers nothing for asking the sphere about its own geometry. The native ON_Sphere already answers these questions: latitude and longitude circles in radians or degrees, centre, north and south poles, point and normal at a longitude/latitude pair, bounding box, and closest point with or without parameters. Reimplementing them in C# would duplicate the maths and risk subtle differences at the poles. A revolution-surface or NURBS round trip just to evaluate a point is wasteful. So I want thin forwarding methods that call the native entry points directly.

Each value-returning method creates a fresh managed result (OnCircle, On3dPoint, On3dVector or OnBoundingBox). It passes that object's `m_ptr` as the output and reads the sphere through `m_cptr`. Because only `m_cptr` is read, the queries also work on read-only wrappers, and none of them needs the ConstException guard that mutators use. The two-parameter closest-point variant returns the native bool and writes longitude and latitude through `ref` doubles. That mirrors the circle's `ClosestPointTo(point, ref t)` and the line's `ClosestPointTo(test_point, ref t)`. A null test point becomes a null pointer. What the native side does with null still needs a look, and it probably should not be relied on. The cast to On3dPoint means any other IOn3dPoint implementation throws InvalidCastException, just as it does in the line and circle wrappers.

The calls go through `Module.ON_Sphere_*`, while the line and circle additions use `Module1`. I need to confirm that these sphere exports exist under that name with exactly these signatures. That includes two overloads of `ON_Sphere_ClosestPointTo`: one taking an output point, and one taking two `ref double` arguments. OnCircle, On3dPoint, On3dVector and OnBoundingBox must each expose a writable `m_ptr` after default construction, and On3dPoint must expose `constPointer`.

Tests should pin down the geometry against known values. For a sphere with a known centre and radius, NorthPole and SouthPole should sit at the centre plus or minus radius along the plane's z axis. `PointAt(0, π/2)` should equal the north pole. NormalAt should give a unit vector pointing from the centre to PointAt. `LatitudeDegrees(x)` should match `LatitudeRadians` of the converted angle, and the same should hold for longitude. The bounding box should span the centre plus or minus the radius. For an outside test point, the closest point should lie on the sphere along the centre-to-point ray, and feeding the returned angles back into PointAt should reproduce it. A read-only sphere wrapper should answer all of these without throwing.